The systems list on the user form no longer matches the systems the product has. When an existing user is opened, the ticks are taken from the user's stored system flags, but they still use an older set of systems. So the wrong boxes get ticked. Naghdinegi, KhadamatForoush, Official, Rollcall, Budget and Contracts are never shown as granted, and Hogug appears at the wrong place. Clearing the form also leaves the last entry ticked. The form should tick exactly the systems a user has, in the current list order, and clear all of them on reset.

Loading the systems for a user happens in two steps. The stored integer is cast to MainSystem, and IsMainSystemInto is asked for each system in turn. For each hit, FetchTickThisSystem walks lstSystem's items and ticks the one whose Tag string matches that system's position. KharidForoush maps to "1", which probably leaves "0" for Accounting. After that, Anbar is "2", TolidDari "3", Hogug "4" and Amval "5". TazigaheTaminFani, Daftar_Tareesh, Debet_Ba_Sakhtafzar, Bargh_Abfa, NewParts and Daftar_Domendarsia_Gheyrehozouri take "6" through "11". This describes a list that is no longer the product's.

The list the form should offer has twelve entries. In order they are Accounting, KharidForoush, Naghdinegi, Anbar, TolidDari, KhadamatForoush, Amval, Official, Rollcall, Budget, Hogug and Contracts. Because the tags are positional strings, every entry after KharidForoush is off. Naghdinegi has to take "2", which pushes Anbar to "3" and TolidDari to "4". KhadamatForoush goes in at "5" and Amval moves to "6". Then come Official "7", Rollcall "8" and Budget "9", with Hogug moving down to "10" and Contracts last at "11". The old names drop out of both the flag checks and the switch. I rewrite both places together so the order in the IsMainSystemInto chain reads the same as the case order. The checks don't depend on each other, so their order doesn't change behaviour, but matching them makes a wrong mapping easier to spot.

The code suggests another route. I could put the MainSystem value itself in each item's Tag, or work the index out from the enum, and drop the switch entirely. That would stop this drift from happening again. But the "0".."11" string convention is very probably also used where the ticked items are turned back into flags on save, and maybe in the designer. Changing what Tag holds would mean changing all of those at once. For now I keep the existing convention and only correct the mapping. The save path in this file still needs a look to confirm it uses the same positions. Otherwise loading and saving would disagree, and a user's rights would change just by opening and saving the form.

The reset routine clears lstSystem.Items by fixed index and stops at 10. With twelve entries, index 11 is never cleared, and Contracts would stay ticked from the previously shown user. I add index 11 in the same style. This only works if the list really has twelve items; with fewer it throws an out-of-range error. So the designer's item list, with its texts and tags, has to be checked against the new order as well. The form's item list and this mapping have to change together.

FetchTickThisSystem returns on the first tag match. If two items ever carried the same tag, only the first would be ticked, so the designer tags need to be unique. Users whose stored value contains flags for systems that are not in this list simply get no tick for them, as before. Whether those bits survive a save depends on the save code, which I still need to check.

A test should pin down the whole mapping. Storing a single flag such as Naghdinegi should tick exactly the item tagged "2", and Contracts should tick "11". Hogug should tick "10" and nothing at "4". A value combining several flags should tick exactly that set. After reset, all twelve items should be unchecked, including the last. A round trip of load and then save should give back the same integer.